Every API action that returns a paged list of rows repeats the same steps by hand: read one page of a query on the request's WMS connection, wrap the rows in an OK response, and attach the X-Pagination header for the route. The copies can drift apart in offset maths or header contents. I want one shared way to produce such a response, so paged lists behave the same everywhere.

The tools class already builds the X-Pagination value with GetPaginationHeaderString, which takes the route name, page, page size, total pages and total count, and derives PrevPage and NextPage from them. AddPaginationHeader puts that value on a response. What is missing is the piece in between: running the query for one page and turning the rows into a response. I add that as a single helper. It gets the connection with GetWMSConnection and calls ExecuteList with an offset of page * pageSize and pageSize rows, so pages are counted from 0. That matches the header, where PrevPage is null on page 0 and NextPage is null once page + 1 reaches totalPages.

Some callers probably read or adjust the rows themselves before answering, so I split the helper in two. One overload runs the query. The other only takes a list of SimpleBusinessItem already read, along with totalPages and count, and builds the response. The query runner hands its results to the second overload, so there is a single place that sets the body format (a SimpleBusinessItem array through a JsonMediaTypeFormatter) and the header. The second overload keeps a query parameter so both signatures line up, but it does not use it. The controllers that build these responses by hand still need a look so they can be moved to the helper. A test should check that page 2 with size 10 asks ExecuteList for offset 20, that the body holds exactly the rows returned, and that the header reports the page, the size, the totals, and the null PrevPage or NextPage at either end.